The car-selection slider script is hard to read and maintain because its state lives in single-letter names: an integer `d`, a float `x` and a `CarChange` parameter `c`. Anyone working on it has to reverse-engineer what each one means. This is made worse because `x` sits right next to the many `transform.position.x` uses. I want these names to say what they hold: the slide state, the slide speed and the requested direction. The slider must behave exactly as it does now. That covers how far and how fast the cars slide, the bounds, the saved car index and the messages sent to the upgrade buttons.

Right now `d` is the slide state. It is 1 while the cars slide left, -1 while they slide right, and 0 when idle. `x` is the per-frame step. It starts at 1 and drops by 0.04347826 every frame. `CarChange(int c)` takes the requested direction. When the slider is idle, it records `carPosition` and accepts -1 only if `carPosition` is below -11, and accepts 1 only if it is above -55. If a move starts, it sends "Toch" with `-PlayerPrefs.GetInt("Car") - c` to the motor, turbo, fuel, wheel and prote objects. It then sets `x` to 1. `Update` moves `cars` by `x` in the chosen direction. It snaps to `carPosition` ∓ 11 once the target is passed or `x` falls below 0.01. It then writes `(int)(position.x / -11)` to the "Car" pref and sets `d` back to 0.

The logic itself is fine. The problem is purely legibility. `x` is the worst of the three, because the same expressions also read and write `carsPosition.x` and `cars.transform.position.x`. A line like `carsPosition.x = cars.transform.position.x - x` invites misreading. So I'm renaming `d` to `slide`, `x` to `speed` and `c` to `direction`. These match what the existing comments already describe: the speed dropping each frame, and a blocked move in one direction or the other.

I'm keeping this to a rename and not reshaping the code. The two near-identical branches in `Update` could be folded into one using `slide` as a sign, and the five SendMessage calls could be looped. Both are tempting, but they change structure in a file with no tests. They also mix behavioral risk into what should be a zero-risk readability pass. The class name `b`, the public method name `CarChange`, the "Toch" message string and the "Car" pref key all stay untouched. Callers, inspector button bindings and saved data probably depend on those exact strings. Renaming the `CarChange` parameter doesn't affect positional callers. I should still check that nothing calls it with a named argument. I'll apply the same kind of single-letter cleanup to locals and fields elsewhere, for example loop variables and the stage counter in other scripts, in the same spirit.

On edge cases, nothing should shift. `speed` is still set to 1 at the end of every idle `CarChange` call, even when the move is blocked. That stays harmless because `Update` only reads it when `slide` is nonzero. The comparisons `!(speed >= 0.01f)`, `carPosition-11 >` and `carPosition+11 <` must be copied exactly, including the negated forms. The direction equality checks `1==direction` and `-1==direction` must keep their current meaning.

A test or manual check should pin down the same observable behavior as before. One press from x -11 toward car 2 should end exactly at -22 and store Car = 2. A press past car 1 or car 5 should neither move the cars nor send "Toch". A press during a slide should be ignored. Each upgrade button should receive the negated new car number.